The abstract CRM wrapper base class still declares its methods for leads, sales orders, invoices, discounts, system users, emails, templates, marketing lists, campaign activities, activities, sales literature and queues with the old TELVELORDyn entity types. Those entities are now the ADNDyn classes, such as ADNDynLead, ADNDynSalesOrder and ADNDynSystemUser, and the version-specific implementations are being updated to them. While the base class keeps the old names, the overrides no longer match and the wrapper does not build. The base contract should use the ADN types for exactly those entities and keep every other signature and behaviour as it is.

The base class declares abstract methods grouped by region: States, Find, Email/Marketing, Products and Queues. Many of them take or return entity wrappers named TELVELORDynLead, TELVELORDynSalesOrder, TELVELORDynInvoice, TELVELORDynDiscount, TELVELORDynSystemUser, TELVELORDynEmail, TELVELORDynTemplate, TELVELORDynList, TELVELORDynCampaignActivity, TELVELORDynActivity, TELVELORDynSalesLiterature and TELVELORDynQueue. It also has one concrete convenience method, FindSystemUserByDomainName(string), which forwards to the abstract overload with All set to false and returns the same system user type.

The derived classes now override these members with the ADNDyn equivalents. Examples are InstantiateTemplate returning ADNDynEmail, ConvertOrderToInvoice returning ADNDynInvoice, FulfillOrder and CancelOrder taking ADNDynSalesOrder, and FindSystemUserByName returning ADNDynSystemUser. C# requires an override to match the abstract signature exactly, so the parameter and return types must be identical. Until the base follows, every one of these overrides fails with "no suitable method to override", and the derived classes are also left with unimplemented abstract members. The fix is to change the base declarations to the same ADN types so the contract and its implementations agree again.

I could leave the base alone and bridge the gap, either with using aliases or with a second set of overloads for the new types. Aliases would hide which class is actually meant, and the old name would survive as a misleading spelling. Parallel overloads would double the abstract surface, and every implementation would have to satisfy both sets. The concrete overrides have already moved, so one consistent name is the cleanest result.

Care is needed because the rename only covers some entities. Account, Contact, Customer, Product, Incident and Bulkoperation keep their TELVELOR names, and several signatures mix the two families. AddMemberList takes ADNDynList with TELVELORDynCustomer, SetRelated takes ADNDynSalesLiterature with TELVELORDynProduct, and RouteIncident takes TELVELORDynIncident with ADNDynQueue. I must change only the renamed parameters in each of these and leave the rest. SetLeadState uses the nested enum TELVELORDynLead.LeadState, so the new lead class probably needs to carry that enum, which is worth a look. The non-abstract FindSystemUserByDomainName(string) has to change its return type too, or it would no longer compile against the abstract overload. Its body, which only passes false, stays the same.

Outside this file, every implementation of the base class has to override with the same types. The shown classes already do this for the version 3 and version 4 paths, and any other implementations still need checking. Callers that hold results in TELVELOR-typed variables, or pass TELVELOR instances into these methods, will stop compiling and need updating. Trace messages and method bodies do not depend on the type name, so no runtime behaviour should change.

A test should start with a successful build of the whole solution, since that proves every override lines up with the base. After that, I would use reflection to confirm that for each abstract member on the base, every concrete subclass has an override with identical parameter and return types. I would also add a few behavioural checks to show the rename touched nothing else. FindSystemUserByDomainName(string) should still forward with All false and return null for an empty login. FulfillOrder and CancelOrder on an order object should pass only its salesorderid and ordernumber to the Guid overloads.